When the till runs under Mono, the change dialog (B013_ImpostazioneResto) cannot use the station's PhotoEuro3 note reader. The reader is configured in the station's device table on COM1, but a note put into it during the dialog is never picked up as the cash given, so the change is not computed from it. The station's total is also not written back. The reader should behave as it does on Windows: the note's value becomes the cash given, the change and receipt reflect it, and the stored total is updated. This matters for running the till on Linux and for testing it against a simulated reader.

B013 reads the station's device parameters and only sets up the PhotoEuro3 when the result code is 1 and `My.Computer.Ports.SerialPortNames` contains "COM" plus the port number. Once the port is open, data arrives through the serial port's DataReceived handler. That handler fills `stringaScambio`, and `TimerGetTotale_Tick` interprets it. For note values such as "5", "10", "20", "50", "100", "200" and "500" it then goes on to set the cash given.

Two things break under Mono. First, Mono lists ports as /dev/tty* paths, so the "COMn" name never matches and the reader is silently skipped. Under Mono, the "COMn" that gets opened is really a file of that name in the working folder. Second, Mono's SerialPort raises no DataReceived, so even an open port would never deliver the note.

I want to keep the port naming as it is, because the device table stores a port id that maps to a denomination like COM1. Translating that to a /dev path would change how stations are configured. Instead, when running under Mono (detected through `Type.GetType("Mono.Runtime")`), I also accept the port if a file named "COMn" exists. For the missing event, the timer already ticks while the dialog waits. At the start of each tick under Mono, I drain the port by calling `DataReceived` while the port is open and `BytesToRead` is above zero. That is simpler than adding a reader thread, and the data is handled on the same thread that interprets `stringaScambio`. I pass Nothing for the event args, so I still need to check that the handler does not use them. The Windows path is unchanged because both additions sit behind the Mono check. Checking `IsOpen` first avoids touching a closed port when the dialog tears down.

The test needs a PhotoEuro3 row for the station on COM1, with the port taken from PORTECOMUNICAZIONE and LASTTOTAL set to 370. It also needs a serial peer stub that plays the reader. Inside the B013 dialog, the test signals the stub to insert a 20 note and waits up to 15 seconds for `Contante` to fill before closing the dialog. It should then assert that no messages appeared, that `_txtRestoConto` shows "17.50", that the receipt line carries 20.00, and that LASTTOTAL reads 370 afterwards. Cleanup must kill the stub, delete the COM1 files and remove the device row, so that other tests see no reader.